The offline client First Holder page misbehaves when the user's session has expired. Opening it, or pressing Save on it, ends in an error or a broken page instead of sending the user back to sign in. A saved client file that cannot be read also fails without any notice. The page should send an expired session to sign-off, and it should tell the user when saved client details cannot be loaded.

Right now OnPreInit calls base.OnPreInit(e) only inside the branch where the query string id is "ADD". For every other request, including postbacks, base initialization is skipped. I want that call to happen on every request. Page_Load never checks Session["userid"]. With an expired session it carries on into the DataInserted and XML handling, and the save path calls AddDataToXMLFile_FirstHolder, which dereferences NsdlOfflineAccountNew.Rows[0] even when that table was never loaded. The catch around the XML reading swallows the exception, so the user gets no message at all.

The fix follows the pattern the receipt book page already uses. When userid is null, Page_Load registers the SignOff() startup script and returns early. I also guard AddDataToXMLFile_FirstHolder against a null NsdlOfflineAccountNew, because the Save click handler probably still runs after Page_Load returns. The empty catch changes to register an alert saying the saved client details could not be read. The Signature and POA pages get the same OnPreInit correction. Tests should confirm that an expired browser gets SignOff(); both on a GET of OfflineClient_FirstHolder.aspx and on clicking btnSave, and that a normal save still persists the edited fields.